The carnival shooting-gallery task panel no longer builds against the project's current player, coroutine, panel and range APIs, which other scripts have already moved to. It still uses the old frame-wait helper, the old current-player check, the old way of dismissing a panel, and reads the horizontal screen bounds as vector components. I want the panel brought in line with the current APIs so it compiles and plays as before. Targets should still drift, clamp and respawn at the edges, score only when valid, close the panel on a win, and close it when the player holds B.

Right now the panel defers its setup by one frame through CoroutineModules.WaitForFrames. Inside that callback it assigns gamepadCursor.IParent from its own RectTransform and hides the crosshair. In Update, when MenuController.B.WasHeld is true and IL2_Player.currentPlayer is not null, it turns off the gamepad cursor state and calls Hide(). FixedUpdate moves each top and bottom target along x, clamps it between screenRange.minValue.x and screenRange.maxValue.x, and then checks for a reset. Once currentScore reaches SCORE_TO_WIN it also calls Hide(). The problem is that these calls point at APIs the rest of the code base has moved away from. The other scripts now pull in Handlers.GameHandlers.PlayerHandlers and use the newer player accessors, so this file is left behind and won't compile.

I'll keep the fix narrow and make each reference match its current counterpart. The frame wait goes through Managers.WaitUtils.WaitForFrames, keeping the same single-frame delay and the same callback body, so the setup order stays as it is. The "is there a local player" guard becomes PlayableEntity.Instance != null, which needs the PlayerHandlers using directive. Both dismiss sites move from Hide() to Close(). I still need to confirm that Close on the panel base class covers what Hide did, such as restoring input or notifying listeners. If it doesn't, closing on a win or on B could leave things half-torn-down.

The range field needs the most care. screenRange.minValue and maxValue are evidently plain floats now, not vectors, so I drop the .x everywhere: in both Mathf.Clamp calls, in the scoring guard in OnTargetClicked, and in CheckToResetTopTarget and CheckToResetBottomTarget. I considered keeping a vector and reading x from it, but the type has already changed, and pulling out a component that no longer exists would not compile.

The comments depend on a subtle invariant that I have to keep. The reset and scoring checks compare anchoredPosition.x to the bounds with exact float equality. That only works because the value was just clamped, so a target sitting on an edge holds exactly minValue or maxValue. The clamp and the comparisons must therefore read the same two fields. If one side read a different bound, targets would never register as parked on an edge. They would never reset, and they could score while parked. With both sides using screenRange.minValue and maxValue directly, the invariant holds. The other behaviour stays as it is: the isHit guard against double counting during the fall, the direction flip on hit, and the reuse of the falling coroutine for edge resets.

Beyond this file, many other scripts are moving to the same player-handler namespace, and they need to land together so the project builds as a whole. I should also check whether anything else still calls Hide on this panel, or passes screenRange a vector in the inspector or in code. The serialized values probably need re-entering if the field type changed.

To test this, I'd pin down the behaviour rather than the wiring. A target driven past either bound should end up exactly on that bound and start its drop-and-respawn. Clicking a target parked on an edge, or one that is already hit, should not change the score. Reaching SCORE_TO_WIN should close the panel. Holding B with a live player entity should disable the gamepad cursor and close the panel, and holding B with no entity should do nothing. The cursor parent should be assigned only after the one-frame wait.